The store screen still formats product prices and credit amounts through extension helpers on the numbers. The cents-to-dollars helper is being retired from the shared extensions, so the store would stop building. Prices, sale strikethrough credits and promo-code award messages must keep rendering exactly as before, using the project's shared formatting utility.

Today the store builds each product button by calling `FormatCreditsString` on the credit totals and `GetFormattedFromCents(true, true, true)` on `product.price`. The sale path formats `OriginalCredits` the same way, and the promo-code reply formats `creditsReceived` the same way too. The cents extension is going away from the extensions class. It built a "#,0" pattern when grouping thousands ("0" otherwise), appended ".00" when cents were forced or non-zero, and used the invariant culture. Once it is gone these call sites break. I could keep the extension for this one caller. But the point is to route formatting through `PhantomUtil`, so I'm switching the credit calls over too, even though `FormatCreditsString` still exists. That way the whole screen uses one source.

I need to confirm that `PhantomUtil.GetFormattedFromCents` takes the same three flags in the same order. I also need to confirm that `PhantomUtil.GetFormattedCreditsString` accepts the credit types passed here and groups digits the same way. The old credits helper used the current culture, while the cents helper was invariant. A test should pin "$4.99" for 499 and "$5.00" for 500 with every option on, plus grouped output for large prices and for a seven-digit credit count. Other callers of the removed extension probably need the same switch.